The setup object lacks three settings that other parts of the program need. There is no read-only name for the folder holding the analysed studies, which is the data folder. There is no adjustable threshold, in percent of prematurity, for filtering the SVE events found after an analysis with manual prematurity. And the open-ECG-file dialog cannot be told which file filter to start with.

Setup already holds settings as dependency properties with defaults, for example SavePath and SVEPrematurityPercentageTo. Callers elsewhere probably expect a records folder, a minimum-run setting and a start filter for the ECG open dialog. Other classes are gaining members in the same sweep, such as ID, ReportFileName and StudyDurationSec on Study. The records folder is the same place as the data folder. So I make RecordsPath a plain getter that returns SavePath rather than a second dependency property. That keeps one source of truth and nothing extra to store. The catch is that it raises no change notification, so a binding to RecordsPath will not refresh when SavePath changes. I need to check whether any caller binds to it.

MinRunLength is an int dependency property with a default of 3. Its doc comment describes a lowest prematurity in percent below which an event's S beats become N, which fits the name poorly. Callers should be read to confirm what they use it for. LoadECGScpFilterIndex defaults to 1 because FileDialog.FilterIndex is 1-based, so the dialog opens on the first filter. Whether an out-of-range value is tolerated needs a check where the dialog is built. I also need to see how Setup is saved and loaded so the two new values persist. A test should pin the defaults of 3 and 1, and check that RecordsPath follows SavePath after it is set.